In online infinite battles, a stun that hits the local player's ship needs a visible effect on that ship, and nothing in the room tests checks that it appears. The room test for starting against bots is also too strict. It insists on the local party name, on the game having started with custom data, and on every bot fielding exactly three ships. Bot fleets are meant to be judged by total balance, within about 15 % of the player's, not by ship count. The tests should pin down what matters: the stun effect shows on the player's ship, and bot fleets are balanced.

The bot-room test currently asserts that `room.localBattlePlayer.party` is "a", that `room.isGameStarted` holds with non-null `currentResult.customData`, and that each bot has exactly three ships. Its comment explains the balance check "over 3 ships". The real requirement is the one the `InRange` check already pins: the summed `ShipUtils.GetShipBalance` over a bot's ships falls between 3 and 5. This range is set against the player's Brig with skills 2, which has a balance of 4. Bots probably no longer always field three ships, and the party-name and started-state checks look like implementation details rather than behaviour. I drop those three assertions and the "over 3 ships" wording. I keep the bot count, party count, liveness and balance-range checks.

In the infinite-battle test, I want to cover the stun effect on the local player's ship. I build a bare "World" GameObject and give it a `PhotonView`, because `OnlineSailWorld` is network-facing and probably needs one to start. I take `ProfileSailShips.instance.currentPlayerShip` and call `StartStunEffect(me, 2)`. Then I check that the last child under the ship's transform has a name starting with "Stun". I don't rely on an exact name, because instantiated prefabs usually get a suffix such as "(Clone)".

The placement matters. The stun check has to run while the player's ship is still present. That means after the battle scene has loaded and the room has run a few frames without finishing. It also has to run before `LocalPlayerDefeat`, which pauses time and brings up the continue dialog. Checking only the last child assumes the effect is attached directly under the ship root and is the newest child. If the effect goes onto a sub-object, the assertion will need to search more widely. That is worth confirming against what `StartStunEffect` actually does.

Related work nearby includes a helper that names sail ships across clients by their ship guid. There is also an `isInit` flag on `SailController` and a `GetDouble` reading on `JsonHash`, which the stun path may rely on. In passing, I add `using System.IO` so the two `Program.Run` calls can pass `TextWriter.Null` without the full `System.IO` prefix.